The add/edit event page, like its sibling add/edit pages, has its "related to" business-object dropdowns wired to inline JavaScript that clears the picker by hard-coded form paths (document.frmData._txtBO1, _hdnbo1ID and so on). That breaks whenever the picker's rendered control names differ from those literals. The picker's type is also always taken from the first dropdown item, even when another item is selected. Changing a dropdown should reliably clear its picker, and each picker should start with the type that is actually selected. The "save and new" redirects should use one consistent page-name casing.

Right now, in the load path, I attach onchange handlers to _ddlBOs1 and _ddlBOs2 as string literals that reach into document.frmData by fixed field names. The page assumes the picker's text box and hidden ID render with exactly those names. The page should not know about the picker's internals. Once the form name or the control naming container changes, the script fails quietly and the stale object stays in the picker.

The picker control is the right owner of this knowledge. I want each picker to expose a ClearPickerScript property, and I attach _boPicker1.ClearPickerScript and _boPicker2.ClearPickerScript to the dropdowns. The other add/edit pages carry the same literal, so they get the same treatment. The picker control itself has to gain the property. It should probably build the script from its child controls' ClientIDs. The other option is to keep the literals and patch the names, but that repeats the fragility in every page.

The second bug is the BOType assignment. It reads Items[0].Value, which ignores any selection made earlier in that block. The code before it, which reads the bot and related request parameters, can select a different item. When it does, the picker searches the wrong object type. Using SelectedValue fixes that. For a plain DropDownList with nothing explicitly selected, SelectedValue should return the first item's value, so the default case probably behaves as before. An empty list is worth a check: Items[0] would throw, while SelectedValue returns an empty string, and GetBOType's handling of that still needs a look.

While I'm in this file I rename the local prop to typeProp for clarity. I also drop the unused mivilio.Web.UI import, assuming nothing else in the file relies on it. The save-and-new redirects move to lowercase addedittask.aspx and addeditevent.aspx, matching the other pages. A test should cover three things. Opening the page with a query string that preselects the second object type should give _boPicker2 that type, not the first item's. Changing either dropdown should clear both the visible text and the hidden ID of the matching picker. Both save-and-new buttons should land on the expected pages.